The Look command's screen printout leaves things out and gets one count wrong. It prints labels and sprites but not texture-based images, so on menus built from textures you cannot tell which picture is on screen. On the main menu it says nothing about the rotating display vehicle, so you cannot check its colour or how far it has turned. After a level is won, "goals passed" reads one lower than the number of goals actually crossed. I want the printout to cover these things and to give the right goal count at victory, so scripted runs and tests can rely on it.

Look currently prints the game state, the open windows, what takes taps, the visible labels and the visible sprites, each sprite as parent/name. It then prints the vehicle, effects and run summary only when something tagged VEHICLE exists. Visible UITexture widgets never appear, and the turning menu vehicle is ignored. The summary computes goals passed as currentGoals + 1, which treats currentGoals as the index of the last goal crossed. That holds during play. At victory the count comes out one short, probably because crossing the final goal switches to the victory state without moving currentGoals forward.

For images I reuse the Visible<T> helper with UITexture, so the same enabled, alpha and active-in-hierarchy filter applies. Each entry prints the widget name and its mainTexture name, or "none" when no texture is assigned, which keeps a null texture from throwing. For the display vehicle I look up the ROTATING tag. When it exists, I print the colour of its RotatingTractor chassis material and its y Euler angle rounded to whole degrees, formatted with the invariant culture so the output does not change with locale. When the tag is missing, as it will be outside the menu, the line is skipped, the same way the VEHICLE block is.

For the goal count I could change GameManager so the last goal also advances currentGoals. That changes game behaviour that other code may read, so I would need to check those readers first. It is simpler to keep the fix inside the diagnostic: add 2 instead of 1 when stateManager reports gameStates.victory. A test should finish a level and check that the goals-passed figure equals the number of goals crossed. It should also check that the images line names textures, including "none" for a widget with no texture, and that the show vehicle line appears on the main menu but not in a level.